The service package page files still import namespaces and an AsyncContentPage alias that no longer match where the shared cells and base pages live, so they get in the way of the cells-and-pages reorganisation. Each page should import only what it actually uses, and the app must still build and start normally.

This page currently pulls in cell namespaces from ServicePackage.Cells and Collections.Cells, plus Services.API, Services.Billing, Services.Menu and Api.Models.Public. It also aliases AsyncContentPage to Member.Base.Pages.Shared.AsyncContentPage. Now that cells are gathered in one place and pages sit directly under Member.Base.Pages, those imports are probably dead or point at namespaces that are going away. The alias is likely the worst of them, because it pins the page to the old Shared location. I'll drop the alias instead of retargeting it. Since the file's namespace is nested under Member.Base.Pages, the base type should then resolve through the enclosing namespace, though I still need to confirm that.

The sibling service package page carries the same leftovers, including Brasalia.Core.Extensions and Pages.Shared.Cells, so I'll prune it in the same pass. The main risk is removing an import that something still quietly needs, such as an extension method or a cell type. A clean build catches that. Beyond the build, a test should confirm that the app still starts and that asking the container for ServicePackagePage and the other overridable pages returns the expected override types.